The translator window has several rough edges. Copying an empty console throws. Translating a file in place a second time fails because the earlier .bak backup already exists. Translation and rule-file errors reach only the debug console, so the window can say "Done!" after a failure. Users need to see failures, and repeat runs have to work.

Today the copy-console handler clears the clipboard and then calls Clipboard.SetText unconditionally, and that call throws on an empty string. The fix is to guard it with a length check and keep the Clear, so an empty console just empties the clipboard. The in-place backup uses File.Copy without overwrite, so it fails whenever a .bak is left over from an earlier run. I pass true so the newest original replaces the old backup. That is the behaviour a user running the translator again expects, and it saves prompting or renaming. The rule-file catch only writes to Console. I add a printout of e.Message so the window shows it. printout also appends a bare "\n", which a TextBox does not render as a line break on Windows, so it should use Environment.NewLine.

The translation routine elsewhere also needs to print its exception message through atf.printout and return before "Done!" is reported. It should flush the output stream as well. The tests should pin down three things: a second in-place translation leaves the previous source in the .bak, a missing input shows "Could not find file" without "Done!", and copying an empty console does not throw.